Abandoning a destroyed ship from the hangar's salvage screen does not work. When the player picks Abandon, the server takes the ship out of its hangar. The client then tries to remove that ship's item from the item store by its index. The starter ship never had such an item, so the client throws, and the player gets no confirmation and no refreshed hangar. Abandon should behave like salvage does: the ship leaves the hangar, its store item is deleted, the "already abandoned" tip appears, and the hangar shows as empty.

The combat input test currently plays one long story. The own ship destroys the first NPC ship and picks up its drop box. The second NPC ship then kills the own ship, the rebirth window puts the character in station 1, and the salvage screen pays 100 real money to restore it. The test then checks that hangar 0's ship has a destroy state of None. Nothing exercises the other branch of the salvage screen, Abandon, and that branch is where the failure is. The client's DestoryShipImpl removes the ship's item from the store by the index the ship data container reports. The starter ship has no ship item behind it, so that lookup throws.

I think the cause is in how the starter ship is created, not in DestoryShipImpl. A ship sitting in a hangar should have a ship store item behind it, just as a ship unpacked from the store does. So I want the starter ship to get a real store item when the character is created. Making the client skip the removal when the index is missing would stop the exception, but it would leave the data inconsistent and hide the mismatch. The cost of the fix is that the starter ship's item now probably takes the first store slot. Every later item moves up by one. Several other tests log store slots and need updating: mail attachments, chip set, store use, batch sale, NPC shop, the cargo transfers and weapon fitting. Their numbers each go up by exactly one.

To reach Abandon without adding a new run, I extend this same story. After the salvage, the ship undocks again into solar system 1001. It fights the second NPC ship again and loots a second drop box. The police ship destroys it, it is reborn in station 1 a second time, and the salvage screen's Abandon discards it.

That second loop changes several counts the test already checks. Drop boxes picked up into cargo become 2, "reborn in station 1" becomes 2, and "ship 1 in space in solar system 1001" appears twice. The "in view" check for fighting NPC ships would now double-count the second ship. I will reduce each line to its text from "npc ship" onward and count distinct values, which still gives 2. The final destroy-state None check has to go, because hangar 0 is empty by the end.

There are two edge cases inside the per-frame hook. After the discard, the salvage screen may still exist for a frame while hangar 0 returns null. The salvage-state entry therefore needs a null-conditional on the ship, or the hook itself throws. The ship's store index also has to be captured while the ship still exists. I will read it every frame from hangar 0's ship data container, guarded by the hangar count and a null check. The last value seen before the discard is then the one to verify.

The test should pin down the following. The server logs "HangarShipSalvageReq hangar 0 discard -> 0" exactly once. The captured store index is at least 0, which shows the starter ship now carries an item. Hangar index 0 is null afterwards. The store item at the captured index reports IsDeleted. The tips include the AlreadyAbandonSalvageDetoryedShip string. The existing salvage assertions stay in place: the single paid salvage, real money at 0 and the salvage-succeeded tip.